Protocol config assemblies do not load when the Web API runs on a host that does not use backslash as the path separator. The channel type check also needs to refer to the protocol base class without ambiguity. Channel configuration models should load on any platform.

Today the code builds the protocol folder by appending "\\protocol" to AssemblyPath. It then passes that string to AssemblyFactory.GetAssembly. On a Linux host the backslash is not a separator, so the lookup probably points at a folder name that does not exist, and the assembly comes back null. When that happens no channel configuration is built. The type filter uses typeof(Protocol.Channel), which resolves relative to the Ixvino.IMR.WebApi namespace. That is fragile wherever some other Protocol or Channel name is in scope.

I'll switch the path to System.IO.Path.Combine(AssemblyPath, "protocol"). I'll fully qualify the base class as Ixvino.IMR.Protocol.Channel. I won't add a using directive, because that could bring in new name clashes. The same pattern appears in the device and template config loaders and needs the same fix there. Another file also appends "\\protocol" to AssemblyPath before calling IsInsideFolder. A test should check that the combined path resolves on both separator styles. It should also check that subclasses of Channel in a loaded config assembly still reach InitConfigModel.